The generated Ebx data classes name their locals inconsistently: Equals casts into a variable called `temp`, and the GetHashCode bodies use `fields`, `RetValue`, or a local prime alias. Make the naming uniform across these classes so they read alike and diffs between generated files stay meaningful, with no change in behaviour.

In AngleOfImpactData.Equals, the code rejects null or a non-AngleOfImpactData argument. It then casts `obj` into a local named `temp` and compares Zone3Multiplier, Zone1Multiplier, Zone12Delimiter, Zone23Delimiter, Zone2Multiplier and Enabled. The name `temp` says nothing about the value. `other` is the usual name for the compared instance, so I rename the local to that. The type check, the cast, the field order and the return expression all stay exactly as they are.

This is part of a wider cleanup of the generated classes. In the sibling GetHashCode methods the accumulator becomes `hash`, replacing `fields` and `RetValue`. The `p`/`prime` const alias goes away in favour of writing FNV1Hash.Prime directly. Those changes keep the same multiply-then-XOR order, so the hash values do not change. The other Equals bodies that still use `temp` probably need the same rename. Behaviour is untouched, so no new test is needed beyond existing equality checks passing.